A crop planted on a farm is stored alongside ordinary map items, but the client looks for crops in their own collection under map.crops. As a result, a crop planted from the farm screen does not show up on the farm the way the client expects. Crops need to live in that separate collection while still sharing item ids and the type index with other items. The server's item operations that look up, change the state of, or remove an item by id must keep working for crops there, so planting, growing and harvesting behave correctly.

Right now the map module hardcodes "map.items.<id>" everywhere it touches an item by id. getItem reads that path and falls back to "map.dragons.<id>". setState writes "<path>.state". isStateFinished and stateId read the state from the same place. Once plantCrop starts storing crops under "map.crops.<id>" through addItemAt, each of these would miss the crop. The crop's growth state, which plantCrop writes at creation, would no longer be found by isStateFinished or stateId. Any later setState call would put a stray state under map.items instead of updating the crop. removeItem would also clear the wrong key.

My plan is to add one place that resolves where an item's record lives, itemPath(itemId). If storage.has_property reports "map.crops.<id>", it returns that path, and otherwise "map.items.<id>". getItem, setState, isStateFinished and stateId all build their keys from it. removeItem in the items module calls it too. I'd rather not pass a collection name into every call, because callers only know the id, and ids come from one shared counter. addItemAt now also takes the highest key in map.crops into account, so an id can't be in both map.crops and map.items at once. A storage probe is therefore unambiguous. The dragons fallback in getItem stays as it is: itemPath only decides between crops and items, and dragons are still reached only through that second lookup in getItem.

There is an edge case in setState. For an id that exists nowhere, itemPath falls back to map.items, so a state written for an unknown id goes where it would have gone before. Checking for crops first means an ordinary item costs one extra has_property call, which I think is acceptable. getItemType and the other helpers elsewhere in the file probably go through getItem. If any of them still builds "map.items." by hand, it needs a look.

Besides this file, addItem becomes a thin wrapper over addItemAt. plantCrop calls addItemAt with "map.crops.". removeItem uses itemPath. A "plant_crop" command is registered so the client can send farm_id, type_id and time. A test should drive planting from the farm screen's crop dialog. It should then check that the farm gets a nonzero CropId, that the crop is not yet grown, that the balance drops by the buy cost, and that a plant_crop batch reaches the server. That covers the crop record being readable from where the client expects it.